The scene-load handlers in LevelManager and SoundController have leftover names that hint at Unity's old per-level callback. LevelManager's name even carries a stray "2" suffix. Please give them clear, consistent names that say they react to a scene load. That makes the code easier to read and removes any confusion with the old Unity message.

LevelManager subscribes `OnLevelWasLoaded2` to `SceneManager.sceneLoaded`, next to `deleteOthers`. That handler reads the active scene's build index and then works with the animator. SoundController subscribes `OnLevelLoaded`, which just calls `apply()`. Both names echo Unity's old `OnLevelWasLoaded` message, and the "2" suffix was probably added to avoid clashing with it. A reader could easily think these are Unity magic methods rather than ordinary delegates. I am renaming both to `OnSceneLoaded`, which matches the `sceneLoaded` event and reads the same in both classes.

The methods are private and keep their `(Scene, LoadSceneMode)` signature, so each rename touches only the declaration and its subscription line. I still need to check for string-based references such as `SendMessage` or `Invoke`, though that is unlikely for delegate handlers. Behaviour does not change. A test only has to confirm that loading a scene still triggers the LevelManager logic and still reapplies the SoundController mute settings.